The ring-counter and control-mode properties on the SetupSS motion setup class (RingCounterMaxValue, RingCounterMinValue, PositionTorqueLimitNValue, PositionTorqueLimitPValue, TorqueVelocityLimit) read and write private fields named wf, wg, wh, wi and wj. Those names say nothing about what they hold, which makes the class hard to read and easy to get wrong when editing. The fields should carry names that match their properties. Nothing visible to users, including the property grid, should change.

Right now each of these string properties is a plain pass-through to a private field: RingCounterMaxValue to wf, RingCounterMinValue to wg, PositionTorqueLimitNValue to wh, PositionTorqueLimitPValue to wi, and TorqueVelocityLimit to wj. SetupSS is a partial class. The fields are declared in one file and the property bodies live in another, so when you read an accessor you cannot tell what wh means without switching files. I will rename each field to the camel-case form of its property: ringCounterMaxValue, ringCounterMinValue, positionTorqueLimitNValue, positionTorqueLimitPValue and torqueVelocityLimit. I considered changing them to auto-properties instead. I am keeping the explicit fields because other parts of the partial class may refer to them directly, and a pure rename is the smallest change that cannot alter behaviour.

The declarations and the accessors have to change together. Because this is a partial class, a mismatch would only show up as a compile error, not a silent bug. I still need to search the whole project for any other use of wf through wj, such as code that copies settings or serializes them, and rename those uses as well. The public property names, the Category, DisplayName and Description attributes, and the values stay the same. Anything bound to the property grid or saved by property name should therefore behave as before. A useful test sets each property, reads it back, and confirms the string comes back unchanged, with no parsing applied.